The license error codes returned by the license service helper are being renamed across the solution to a new, consistent naming style. The same style is already being adopted for other enums, such as the process queue type. This request handler still refers to the old upper-case code names, so it will no longer build once the enum changes. Update the handler so that it builds against the renamed codes. Each code must still produce exactly the same localized message and the same true or false result as today. Users should see no change in behaviour.

This handler converts a `LicenseServiceHelper.LicenseErrorCode` into a localized message and a boolean result. A switch in the activation path maps each code to a string from `ReplayManager.localeManager`. `ERROR_SAVING_TOKEN` gives "License_ErrorSaving", `ERROR_TOKEN_REFRESH` gives "License_ActivationError_3", and `ERROR_ACTIVATION_COMPLETE` gives "License_ActivationError_2". `ERROR_ACTIVATION` and `ERROR_SERVICE_CONFIRMATION_128` both give "License_ActivationError_1". `ERROR_SERVICE_CONFIRMATION_NEW` gives "License_ConfirmationError0". Each of these returns false. `NONE` returns true, and any other code falls to the default branch with an "Unknown activation result" message. The confirmation path calls `CheckConfirmationKey` and compares the result against `NONE` and `ERROR_SERVICE_INVALID_CONFIRMATION_TOKEN`.

The enum itself is being renamed to Pascal-style `Lic...` members. Other enums follow the same pattern: `ProcessQueueType.NONE` becomes `None`. Every reference here therefore has to move to the new names, or the build breaks. The mapping I will apply is:
- `ERROR_SAVING_TOKEN` → `LicAddFailure`
- `ERROR_TOKEN_REFRESH` → `LicServiceUnavailable`
- `ERROR_ACTIVATION_COMPLETE` → `LicSSNAlreadyActive`
- `ERROR_ACTIVATION` → `LicSSNInvalidUnregister`
- `ERROR_SERVICE_CONFIRMATION_NEW` → `LicConfServiceUnavailable`
- `ERROR_SERVICE_CONFIRMATION_128` → `LicActServiceUnavailable`
- `NONE` → `LicNoError`
- `ERROR_SERVICE_INVALID_CONFIRMATION_TOKEN` → `LicInvalidConfNumber`

I am keeping this a pure rename. Every case keeps its current locale key and return value. Changing which message a code produces would belong in a separate change. I will not add casts to integers or compare by underlying value. Those would hide mistakes in the mapping, whereas named members let the compiler flag anything I miss.

The risk is a wrong pairing between old and new names. I still need to check the new enum definition to confirm how each new member corresponds to an old one. I also need to confirm that no new member was left without a case. Any such member would now fall into the default "Unknown activation result" message. Other callers of `LicenseErrorCode` in the project probably need the same update, along with any code that persists or logs these names as strings. `ToString()` output changes with the rename, so the default message text will now show the new names.

A test should run each renamed code through the activation switch. It should assert the exact locale key and the boolean result: false for each error code and true for `LicNoError`. A second test should feed `LicNoError` and `LicInvalidConfNumber` through the confirmation branch and check that each still reaches the same branch as before.